When the server sync returns, the start screen keeps showing 0 gold and 0 diamonds, and the synced nickname and balances are not kept for the next launch. The start screen should show the synced coins and diamonds. A restart should show the last known name and balances before the next sync finishes.

Right now the sync handler parses the http response and sets UserId. It saves UserId to PlayerPrefs, feeds finalValue into PropVarDataManger, and reads CoinNum and DiamondNum from prop ids 401 and 402. It then fires eEventRefreshHomeGlodAndDiamond. It never reads nickName, and nothing except UserId is persisted. So after a restart, loadConfig probably has nothing saved to read back for the name or the balances. I'll check how loadConfig reads its keys. I'll read nickName from the response into NickName. I'll write NickName with SetString, and CoinNum and DiamondNum with SetInt, using keys named after the fields. All of this happens before the event fires, so listeners and the saved values agree. I won't add a separate save step, because the sync is the one place these values are known to be fresh.

Other code has to change too. LoginPanelManager must draw gold and diamond on start and listen for the refresh event, removing the listener in OnDestroy. I'll confirm the start screen's labels read from UserDataManager. Tests should cover three things. After the sync, the panel's labels show the synced numbers, waiting until the DiamondNum key exists. A reboot with no sync in between shows the saved values. A nickname saved earlier still shows after the restart, matching the synced one.